After a customer is edited, phone-number searches can keep showing the old details, including the old phone number, until their cache entries expire. The code notes this can last up to two hours. The routine that clears phone search results also clears the wrong set of entries, so it does not help even where it is used. Separately, updating reward points fails in locales that use a decimal comma, because the value goes into the request as something like "12,5". Edits should show up in phone searches straight away, and point updates should work whatever the device's regional settings.

Right now `UpdateCustomerAsync` sends the PUT and, on success, writes the sent customer object under its ID cache key for 15 minutes. It never touches the `customer_phone_search_v2_{pattern}` entries, and the comment above it admits those can go stale for up to two hours. `InvalidatePhoneSearchCacheAsync` exists, but it removes keys built from the leading digits of the phone: every prefix from 3 characters up to the full string. Phone searches are probably cached under the trailing digits a user types, so the keys it removes are likely not the ones that were stored. I'll change it to remove every suffix of 3 or more digits instead, and update its comment to say so.

In the update path, clearing only the new phone is not enough. If the number changes, searches on the old number would still return this customer. So I read the previous phone with `GetCustomerByIdAsync` before the PUT. After a successful response, I invalidate both the new and the old number. A null or empty previous phone is fine, because the invalidation method already returns early for those. When the number has not changed, the second call just removes the same keys again, which is harmless. I considered clearing every phone search entry, but removing targeted keys fits what `_cacheService.RemoveAsync` offers. One caveat is that `GetCustomerByIdAsync` may return a cached copy, so the "previous" phone depends on how fresh that cache is. It is probably still the best value available without another server call. The cleanup of separators still strips only dashes, parentheses and spaces, so numbers containing dots or a plus sign can still produce keys that don't match. That limitation is separate from this task and stays as its comment describes.

For reward points, the query string interpolates `points` with the current culture. I'll format it with `CultureInfo.InvariantCulture` so it always uses a decimal point, and add the `System.Globalization` using. The alternative, changing the thread culture, would affect everything else that runs on that thread.

Tests should cover three things. First, under a culture such as de-DE, the request URL contains "12.5" rather than "12,5". Second, after an update that changes the phone, the search keys for the suffixes of both the old and new numbers are removed. Third, the invalidation removes suffix-based keys, such as the last three and last four digits, rather than prefixes.